Several test classes in the test project each define their own private fake HTTP message handler and their own `Json` response helper. The copies do the same thing but name the recorded request and body differently (`Request`/`Body`, `Req`/`Body`, `Peticion`/`Cuerpo`). One shared recording handler, `HandlerGrabador`, already exists, but it sits inside the `CrearServerApiClientTests` file. I want every API-client test to use that single handler and its `Json` helper, with one naming for the recorded pairs, so that a fix or extension to the fake only has to happen once.

Today `MinecraftServerApiClientTests` nests a private `Handler` built with a primary constructor. It takes a `Func<HttpRequestMessage, HttpResponseMessage>`, reads each request body as a string when content is present, stores the pair in `Requests` as `(Request, Body)`, and returns the responder's result. Next to it is a private static `Json(string, HttpStatusCode)` that builds a UTF-8 `application/json` response. `UsuarioApiClientTests` has its own nested `Handler` that does exactly the same, but it exposes a public field `Peticiones` with `(Req, Body)`. The Livekit/communities tests reference a `Handler` and `Json` whose definition I still need to locate; they also read `Peticiones[i].Req` and `.Body`. Meanwhile `HandlerGrabador`, an internal sealed class inside the `CrearServerApiClientTests` file, does the same job. It exposes `Peticiones` as `(Peticion, Cuerpo)` and offers a public static `Json` with an `estado` parameter.

The duplication has no functional cause. Each file simply has its own copy, and the copies differ in naming. I am taking `HandlerGrabador` as the canonical version, not any of the local `Handler`s. It already has a public static `Json` that a `using static LandaBex.Tests.HandlerGrabador;` can bring into scope. That means the many existing `Json(...)` call sites stay unchanged and only the constructor name, the list name and tuple member names change. I am also moving it out of the `CrearServerApiClientTests` file into a place of its own, which it probably should have had all along given how many test classes now depend on it. Creating a fresh base class or a fixture would be heavier and would not buy anything over a plain shared handler.

In `MinecraftServerApiClientTests` I delete the nested `Handler` and the local `Json`. I add the `using static`, replace `new Handler(` with `new HandlerGrabador(`, and rename member access. `handler.Requests` becomes `handler.Peticiones`, `.Request` becomes `.Peticion`, and `.Body` becomes `.Cuerpo`. The deconstructions `var (delete, _) = handler.Peticiones[1]` and `var (request, body) = Assert.Single(handler.Peticiones)` are positional, so they keep working unchanged. The `Jar` helper stays local because it is specific to these tests and the shared handler has nothing like it. `Sha256` stays local for the same reason, and I leave the existing usings alone since `Jar` may still need them. I apply the same treatment to `UsuarioApiClientTests`, where `.Req` becomes `.Peticion`, and to the Livekit/communities tests.

There are a few edge cases to check. The `Json` parameter is named `status` locally but `estado` in the shared helper. As far as I can tell every call passes it positionally, so the rename should be harmless, but a quick search for any named `status:` argument is worth it. `Peticiones` changes from a field in `UsuarioApiClientTests` to a property in the shared class. Tests only read from it, so that makes no difference. `HandlerGrabador` is internal while the test classes are public. That is fine, because the handler appears only in locals inside test methods and never in a public signature. The recorded body can be null for requests without content, which matches every old copy.

Beyond these files, I still need to make sure nothing else in the project references the removed nested `Handler` types. I also need to confirm that the definition the Livekit tests used does not linger and cause an ambiguity with the `using static`. If another class named `Handler` with its own `Json` still exists somewhere, a second imported `Json` with the same signature would become ambiguous.

No production code changes, so the tests themselves are the check. Every existing assertion should pass unchanged in meaning: the encoded URL for "Mi server", the bearer token on DELETE, the exact NeoForge JSON body, the multipart filename, and the CurseForge content path. Any failure would point to a difference in how the shared handler records requests, not to a regression in the clients.